On the substance editing page, changes are sometimes silently lost. When a save is already running, including the 1.5-second window while the success notice shows, any further save request is simply dropped. So the three back-to-back "not classified" range updates, or a removal followed by adding a replacement marker, can leave edits unsaved until something else triggers a save. Separately, typing an H-phrase code matches any id that merely contains the digits, so "H30" can pick the wrong phrase. Every requested save should actually happen, and typed codes should match exactly.

Right now Save checks the validation messages and then returns straight away if Busy is set. Busy stays true through the 1.5-second Task.Delay that keeps the success notice visible. So when NotClassifiedCertainRange runs three times in a row, the second and third saves hit Busy and are dropped. The existing comments admit this: the change waits until some later save runs. The remove-and-replace handler has the same gap. It removes the phrase, awaits Save, adds the replacement marker, and never saves again, so the marker only persists if something else saves later.

I want overlapping calls to wait rather than return. The simplest change that fits the existing Busy flag is to poll with `while (Busy) await Task.Delay(100);` before setting Busy. A proper SemaphoreSlim would be cleaner. But Busy is probably bound in the markup as well, and a short poll on the single Blazor sync context is good enough here. Waiting calls resume one at a time on that context, so a waiter sees Busy false and sets it before another can. Callers that await Save will now block for up to about 1.5 seconds per earlier save, so three sequential range updates take noticeably longer. I accept that in return for not losing data.

In the replacement handler I add an `await Save()` after the marker is added, and I update the comments around it, at the three-call site, and at the success delay, so they describe the waiting behaviour.

For the phrase lookup, Contains on the id does substring matching and FirstOrDefault takes whichever matches first. I switch to exact equality against three forms: the word with both "H" and "h" stripped, the upper-cased word, and the word as typed. Words of two characters or fewer are still ignored.

Tests should check that three quick saves all persist, that the replacement marker is stored, and that "H30" no longer resolves to an id that only contains "30".